After a game session is stopped and the same package is relaunched, the old session's late end can drop the new session from tracking. The new session is then orphaned, so later stop or lookup calls for that package miss it. Each ending session should remove only its own entry.

Right now each session's end callback calls _scopeMap.TryRemove(packageName, out _). That removes whatever is mapped under the package name. StopGameAsync returns before the old scope is actually invalidated, so a relaunch can add a new scope under the same name first. When the old session finally ends, its callback removes the new scope. I want the removal to be conditional on the value. ConcurrentDictionary.TryRemove with a KeyValuePair does this: it removes only when the key still maps to this exact scope. For that, the callback has to capture its own adopted scope. I declare it as a nullable IAdopted<IPcGameSessionScope> before the Adopt call and assign it there. The closure reads it with scope! because the callback can only run after the assignment.

One edge case needs a look. If GetOrAdd finds an existing entry, the new scope is not stored, and its own removal is a harmless no-op. The test should launch, stop, relaunch, then invalidate the first fake session and wait for that to finish. It should then assert that the second session is still tracked, for example that stopping "game" reaches the second session.